Loading a document reads each enum variant's raw value using that entry's "size" field, as if it named the underlying type, so changing an entry's size changes or breaks the value. A mellaren metadata text given as a JSON object is also not kept as written. Values should follow the enum's underlying type, and object metadata should come back as its JSON text.

Right now DeserializeEnumMetadata casts the entry's "size" number to EnumUnderlyingType and hands that to DeserializeEnumRawValue. The loop that calls it already has the enum's underlyingType, so I pass that in and stop reading the type from "size". "size" stays a plain number in Size, and I reword the EnumMetadata comment to match. For the metadata, the parser's Object and ArraySlot call their base with default, so they keep no JsonElement and can't return their raw text. String has the same gap. I give each its element. Because ParseJson disposes the JsonDocument, anything stored after that would point at freed memory, so I clone the root first. The mellaren metadata reader probably falls back to the slot's raw text; I still need to check that.

The test rewrites "size": 6 to 8 in the sample. It then checks that the two variants still read as 1 and the 64-bit form of -2, showing size no longer drives decoding. It also swaps "game data" for an object and expects MellarenMetadata to equal that object text exactly.